When NW_IXMEZA_SetRotationBuffer1000DPI is asked for a size that cannot be allocated, such as uint.MaxValue, the old rotation buffer is freed but its global pointer is kept. A later set or release then frees that memory a second time. A failed allocation should leave the global cleared so that later calls work normally.

Today the setter frees any existing IXMEZA_Globals.RotationBuffer1000Dpi before it allocates the new one, but the global still holds the stale pointer afterwards. A size above int.MaxValue turns negative when cast, so AllocHGlobal throws. The catch rethrows that as a plain Exception, and the global is never reassigned. The next SetRotationBuffer1000DPI sees a non-zero pointer and calls FreeHGlobal on it again, and ReleaseRotationBuffer1000DPI probably does the same. The fix is to set the global to IntPtr.Zero right after the free, so any failure between the free and the new assignment leaves a clean state. I am not going to reorder things to allocate before freeing, which would keep the old buffer alive on failure. The native side may still hold the old pointer until the native call, and that is already the case today.

The test should cover the full sequence: allocate 1024 successfully, then fail with uint.MaxValue and expect Exception. After that the global should be IntPtr.Zero, a new allocation of 1024 should succeed without a double free, and the buffer should then be released.